When a big explosion goes off, its marker ends up with a garbled orientation, and it sits at a fixed depth instead of a fixed height above the ground. It should lie tilted flat, facing straight down, at the spot where it went off. Players currently see a misplaced, skewed effect.

In Start, the Counter script finds the object named "lookat", sets the transform's z to 1, calls LookAt on the board, then tries to tilt it. That tilt reads transform.localRotation as a Quaternion and writes 90 into its x component, then 0 into y and z. Quaternion components are not angles, so this throws away the LookAt result and assigns a non-unit rotation, which Unity then renders as something arbitrary. The position bug is similar: the code fixes z, when height in this scene is y. The explosion is meant to keep its x and z where it spawned.

The fix is to work in Euler angles. I read localEulerAngles, set x to 90, y to 0 and z to 0, and write it back each time. That gives a plain 90° tilt about x, so the forward vector points straight down, and the LookAt result ends up fully overridden. I could drop LookAt entirely, but I'll keep it and the required "lookat" lookup untouched to limit the change. The height becomes y = 1 and x and z are left alone. A test should spawn the big explosion at a point such as (5, 0, -7) with time stopped, advance one frame, and assert that forward.y is -1 and that x and z are unchanged.